The grid control's internal helpers use mixed names for the same ideas. The last row or column on screen is called "bottom visible", "right visible", "last displayed" or plain "last visible" depending on the file. The same split shows up for hit-testing by coordinate, setting the current cell and checking whether a cell is selected. This makes the navigation and data-binding code hard to follow and easy to misread. I want one consistent naming scheme across all parts of the grid, with comments matching, and no change in behaviour for keyboard navigation, scrolling, binding or selection.

This file holds the keyboard navigation for the grid, the data-source change handlers and the selection clearing loop. It leans on a few helpers. GetBottomVisibleRow is used in the end-of-grid scroll path, where _scrollTopRow is read from the vertical bar's Maxinum before the bottom row is worked out. It is also used wherever a move must stop because vertical scrolling is off and the current row is already at or past the last row on screen. GetRightVisibleColumn plays the same part for columns in the Tab and arrow branches, including the merged-cell branches that pull the target back to _currentColumn. AdjustCurrentCell is called after the currency manager position is turned into _currentRow. IsCellSelected filters cells inside each of the _selectedRanges.

The trouble is not in any one call but in the vocabulary. Elsewhere in the grid, the code that repaints cells after a list change clips to GetLastDisplayedRow and GetLastDisplayedColumn. The drag code calls LastVisibleColumn, RowFromY, ColumnFromX and ColumnOffset. A reader has to guess whether "bottom visible", "last displayed" and "last visible" mean the same row. I am settling on one family of names: GetLastVisibleRow and GetLastVisibleColumn for the far edge of the view, GetRowAt and GetColumnAt for coordinate hit tests, GetColumnLeft for column offsets, SetCurrentCell for placing the current cell, and IsSelectedCell for the selection test. The "Get…" prefix marks a computed answer, and "Last" works for both axes, so there is no need for "bottom" beside "right".

I could add the new names as thin wrappers and keep the old ones. But that leaves two names per idea, which is the problem I am trying to fix. Renaming every call site in one pass keeps the grid consistent. It also lets the compiler flag any call I miss, because the old names stop existing.

Folding GetLastDisplayedRow and GetBottomVisibleRow into one name assumes they return the same row. I still need to compare their bodies before the merge. If one counts a partly shown last row and the other does not, the behaviour would drift in one of its callers. These are the navigation stop checks here and the redraw clipping on list changes. I would have to pick the right meaning and check every caller against it.

Comments must follow the code. The note above the end-of-grid scroll says _scrollTopRow is read before the bottom-row helper runs, and the comment in the selection loop names the selection test. Both should carry the new names, or they will point at functions that no longer exist. The other files need the same sweep: the list-change handlers that call AdjustCurrentCell, the drag and auto-scroll code, and the drop-marker drawing helpers that are being renamed alongside. I will build the whole project and search for each old name so nothing is left behind.

Since no behaviour should change, the tests should pin down what these helpers decide. With scroll bars set to None or Horizontal, a Down or Tab move from the last visible row should stop unless Shift is held. A Tab from the last column should wrap to the next row, or stop at the bottom when vertical scrolling is off. A merged cell that reaches past the last visible column should leave the current cell in place when horizontal scrolling is off. Rebinding or resetting the data source should still place the current cell from the currency manager position. Clearing a selection should still touch only the cells the selection test confirms.